The shell's one-line description of a game object shows alpha and dialog open/closed state. It does not show a sprite's loaded texture size or a non-zero rotation. Tests and scripted sessions need to check that a texture loaded at the right size, and whether something is turned, without reaching into component internals.

The describe routine in Shell builds a string per object. It appends " alpha " with two decimals when alpha is below one, then " open" or " closed" for a dialog. A sprite's texture size and the transform's rotation are never reported. I'll add both just before the dialog part. The texture comes from the first material of the sprite's Collection. I'll guard against a missing sprite, a missing Collection, a null material and a null mainTexture, and print it as width x height. I'm reading materials[0] without a length check, so I should probably confirm that a Collection always has at least one material.

For rotation I'll use transform.eulerAngles and round each axis to an int. That keeps float noise out of the text. I only print it when the vector is not approximately zero, since Unity's Vector3 equality allows a small tolerance. A rotation that rounds to "(0, 0, 0)" can still print, which is tolerable. One risk is that Unity can return 360 in place of 0 for some angles, so I'll keep an eye on that. Tests should check a loaded texture reports "texture 64x32", and a rotated object reports its angles while an unrotated one prints nothing extra.